The handler that writes the push-button choice back to the variable is called SelectedIndexChanged1, a name that gives no hint which control it serves. Every other handler in this panel says what it belongs to. Anyone reading the m_Loading comment or the designer wiring has to go looking for what the handler does. It should be named consistently. Behaviour must stay exactly as it is.

Today the elePushButton combo box's SelectedIndexChanged event is wired to a method named SelectedIndexChanged1. That method returns at once when varCurrent is null or m_Loading is set. Otherwise it converts elePushButton.Text to a bool, stores it in varCurrent.PushButton and calls OnChanged. The name looks like a leftover default. The siblings are named eleVarType_SelectedIndexChanged and eleVarScope_SelectedIndexChanged, so I'm renaming it to elePushButton_SelectedIndexChanged to match the control_event pattern.

Since it's a pure rename, every reference has to move in step, or the build breaks. The references are the method declaration, its closing-brace comment, the EventHandler subscription in the component initialisation code, and the m_Loading doc comment, which lists the handlers that bail out while loading. I'm rewrapping that comment so the longer name fits, keeping the wording. The method is private, so nothing outside this class should bind to it by name, but I'll still search the project for SelectedIndexChanged1 in case something hooks it up elsewhere. No new test is really needed. A check that changing elePushButton updates PushButton and fires OnChanged, and does nothing while m_Loading is true, would confirm the wiring survived.